Some names in the filter-building code are hard to read. The filter-name prefix constant in ParameterFilterElementFactory is cased as one flat word, and the filter-name suffix wraps a Guid in a redundant ToString call. The generated filter names must stay exactly as they are today.

ParameterFilterElementFactory keeps its filter-name prefix in a constant named ParameterfilterelementVelronix. The value is "ParameterFilterElement-VelroNix", but the name casing hides the word boundaries and does not match the value. I'll rename it to PascalCase so it mirrors the string. Where the name is built for ParameterFilterElement.Create, the interpolation calls Guid.NewGuid().ToString() inside $"-{...}". Interpolation already calls ToString, so I'll drop the explicit call. The resulting string is the same: the prefix, a hyphen, then a Guid in its default format.

This is a rename plus the dropped ToString call, with no change in behaviour. The constant is private, so nothing outside this class can refer to it. The extension that builds parameter filters gets the same cleanup, with clearer names for its helper and locals. A test, if any, only needs to check that a created filter's name still starts with "ParameterFilterElement-VelroNix-" and ends in a parseable Guid.